Moving an entity through a screen edge currently repartitions it in the world grid immediately, in the middle of movement. I want the wrapped position stored on the entity, with the grid and the entity's warp state brought up to date before the next trace, so movement stays consistent and cheap.

Right now SetPosition wraps the target point through any crossed edges via WrapPoint and hands the result straight to game.world.ChangeEntityPosition, which repartitions the entity on the spot. That means every position update mid-step touches the grid. I would rather just assign entity.pos to the wrapped point and flag the entity with MarkEntityDirty, so the world grid and the entity's inWarp are refreshed lazily before the next trace. The out parameter last stays unused here, as it already is. I still need to confirm that the world actually flushes dirty entities before any trace or spatial query, otherwise stale cells could be hit.

Separately, in the gate activation code I stop copying runner.inputID onto the gate and keep only actorNr. With the inputID also copied, GetEntityByActorNr could return the gate rather than the runner. A test should check that lookup resolves to the runner after activation, and that a wrapped entity is found at its new cell on the next trace.